The test suite keeps duplicated scaffolding across its test classes. StartTests and MenuTests each copy the same temporary-folder setup and teardown: make a folder, optionally copy Info/ into it, point Resources at the repository, change the working directory, and undo all of it afterwards. The game-launch parameters, the cell-index shorthand, unit creation and clicking a GUI control from the transcript are also rewritten per file. I want one shared copy of each, so new test files, such as the upcoming path-graph wall test, can reuse them. The existing tests must keep behaving the same, and the repository's files must stay untouched.

Today the game-scene helper's Load builds a PersistentGameParameters object inline when a map, save or non-Sandbox mode is asked for. It sets the map, save and mode but never multiplayer. StartTests builds the same object itself so it can also set multiplayer. PlanTests and PathTests each define their own C(x, y, z) over Voxel.GetScalaire. PathTests has its own Unite that makes a unit, steps a frame and orders a walk. PlanTests parses a GUI transcript line's rectangle with CultureInfo.InvariantCulture and clicks its middle. That is four small things written more than once, and the next test I write would need them again.

I'll pull each one into GameScene as a public static. Parametres takes map, partie and mode, plus multiplayer defaulting to false, and Load calls it, so Load keeps its current results. C becomes public so test classes can use it through a static import of GameScene. Unite gets an optional cible: when it is 0 the unit is only made and started. That lets PathTests' Route use it too, since Route only wanted a started unit and evaluates its own path. Cliquer takes a transcript line index and a frame count. It moves the mouse to the rectangle's centre, with y flipped against Screen.height, clicks, and runs the frames. PlanTests' Bouton keeps its own search for the right Button line and passes the index on. PlanTests' Pas loop becomes FrameRunner.Run; StartTests already uses Run, so I expect it steps the same way, but I'll confirm that.

The folder handling becomes an abstract IDisposable base class. Its constructor takes a flag for copying Info/, because StartTests needs the copy and MenuTests builds its own small Info tree. The constructor resets FrameRunner, makes the folder, copies Info/ if asked, sets Resources.Root to the full path of "Resources" while still in the repository, and only then changes directory. Dispose is virtual. It resets FrameRunner, changes back to the saved root, sets Resources.Root back to "Resources" and deletes the folder. StartTests overrides it to wrap base.Dispose in Sortie, as it wrapped the reset before. MenuTests calls the base and then clears MainMenu.afficherDropbrix. A derived constructor runs after the base one, so MenuTests' extra folders and Settings.txt are written into the temp folder, which is what it did before.

Two behaviours shift slightly. MenuTests saved whatever Resources.Root was and restored that; the base restores the literal "Resources". That only matters if some other test leaves Root different, which it should not, but it needs a look. StartTests' constructor never called FrameRunner.Reset before, and now the base does. Its Jeu helper already resets through Sortie, so a reset at construction should be harmless. StartTests' old Dispose sent the reset through Sortie, and the base Dispose also runs the directory restore and deletion inside it; probably fine, but worth knowing. The folder prefix becomes "tests-" for both classes, which nothing should depend on.

The Guid-named folders stay unique per instance, so parallel classes don't collide. Resources.Root must be resolved before the directory change, or the full path would point into the temp folder.

For tests, the existing Start, Menu, Plan and Path suites should pass unchanged; that is the real check of the refactor. PathTests also grows to cover a row of blocks across a 32-wide flat level, where the path-graph update counted one link twice (33 for 32). That test pins down one link per wall voxel, using the shared C.